When a LensMaker host answers a job request, the lens probe method and lap probe method for each eye do not arrive correctly at the device. These fields are meant to travel as readable single-character digits, like the rest of the text record. Today they go out as raw control bytes, so a device reading the record gets wrong or unreadable probe settings. Please make the host send both probe methods for both eyes in the proper form, on the LensMaker 1.50 and 1.70 device types, so that a device gets back exactly the probe methods the host's job holds.

The code that builds the LensMaker record from a Job fills eye1 from the left or right generator data. When the job side is Both, it also fills eye2 from the left side. Almost every numeric field goes through mypad with a format such as PXX_XX or X_XXX, so it ends up as text. The two probe fields, lens_probe_method and lap_probe_method, are the exception. They are set with a plain (byte) cast of the enum: LensProbeMethod and LapProbeMethod. An enum value of 0, 1 or 2 therefore goes into the record as the byte 0, 1 or 2, a control character, and not as the digit '0', '1' or '2'.

That is the cause. The record is a character record, and a single-byte field in it should hold a printable digit. A value of zero is the worst case: it puts a NUL in the middle of the stream, and anything on the way or at the far end may treat that as a terminator or drop it. The device side probably reads the field as a character and subtracts '0'. With the current bytes it would get nonsense, so the probe methods never make it through.

The fix is to offset the enum's integer value by '0' before narrowing to byte, and to do it in all six places. Those are lens and lap for eye1 from the left side, eye1 from the right side, and eye2 from the left side in the Both case. I could instead run the values through mypad or ToString(), as the other fields do. But ToString() on an enum gives its name, not its number. And mypad is built around decimal formats with a fixed width, while these fields are one byte wide. Adding '0' keeps the field width as it is and says plainly what the byte means. It does assume every probe-method value is a single digit, 0 through 9. I should check the enum definitions in GeneratorData to confirm that, because a value of 10 or more would turn into a non-digit character.

I also need to check the reverse path. Wherever a device parses lens_probe_method and lap_probe_method back into the enums, it has to subtract '0'. If it currently casts the byte straight back, it has to change together with this, or a round trip will still fail. For a right-only job, eye2 is not filled, so the device should leave the left side's probe methods at their defaults and not decode stray bytes into some other value.

A test should run a real host and device on both LensMaker150 and LensMaker170 over a null-modem pair. It should serve a Both job in which the two eyes use different probe methods, for example OffCenter with Off on the right and PreCut with ReTrue on the left. Off is worth including because it is probably the zero value that caused the NUL problem. The test should check that each eye gets back exactly those enum values. It should also check that a right-only job leaves the left lens probe method at Default, that an unknown job number fails, and that the host was asked for each job number in order.